The connect-the-dots game ("noktaBirlestirme") cannot be opened in the test host yet. Today the host only knows how to build scenes for the other games, such as KediFare. So nothing checks the following: touching pins in order draws the line, the last pin reveals the picture and wins, each hint costs fifteen seconds, and running out of time loses. The host needs to build a working NoktaBirlestirme play scene that behaves like the real one, so these rules can be covered by automated tests.

Games13Host registers one scene builder per game with EngineHost.RegisterScene. The KediFare builder makes a ValnoVo "GameStarter" object and the game's manager through Blank.SceneObject, then trims what it does not need. There is no builder yet for NoktaBirlestirme. The new tests open the level menu, play level 0 and wait until NoktaBirlestirmeDrawer.viewList is filled, so they have nothing to load.

I am following the KediFare pattern rather than inventing a new one. I make the starter, then a NoktaBirlestirmePlayScene, and fill in only what the real prefab would supply and Blank probably leaves empty. The scene gets a 1600×900 RectTransform and the drawer gets 800×600. The tests compare pin positions in the line renderer (for example 400,500), so these sizes probably drive the coordinate math, and that needs checking. The timer's clock icon needs an Animator. The particle layer needs "firework" and "wrong" prefabs that carry ParticleSystems. The drawer's backImage needs a CanvasGroup, since it is shown on the win. The drawer also needs a partsHolder child holding a "sign" NBPointerSignView with its Image and CanvasGroup, plus a "pin" NBPointView. I fill the pin with Blank.Fill and set it as pointViewPrefab, because the drawer clones it for each pin.

I also add the NoktaBirlestirme using. The tests should pin down the following. An out-of-order pin is ignored. Ordered clicks, plus a drag with the button held onto the last pin, enable the line renderer and end the game with "Kazandin", three stars, and a score and coin count derived from the timer's progressRatio. Each HintAction takes 15 seconds, and repeated hints lead to "Kaybettin" with zero stars.